The slide export code is hard to follow because its names say little or the wrong thing. The slide being built is a bare `e`. The thumbnail routine uses `str`, `info`, `info2` and `num4`. The shared setting it reads is called `ProductName`, but it holds the path of the presentation whose folder becomes the export root. Please rename these so each name says what it holds. This is part of a wider naming cleanup across the add-in. Nothing the export does should change: not the output paths, thumbnail size, logging or error handling.

Today the slide conversion method creates an `IxlarelSlide` in a local called `e` and copies the slide's properties onto it. It then walks `slide.Shapes`, runs a converter on each shape and adds any non-null result to `e.shapes`. Finally it exports a thumbnail, applies the slide size and returns `e`. `ExportSlideThumbnail` builds a `FileInfo` (`info2`) from `RibbonState.ProductName` and forms a base path from that file's directory and the slide index. It wraps that base path in a second `FileInfo` (`info`) and builds the thumbnail path (`str`) from `info`'s directory, again using the slide index. It logs that path and tries to create the directory, logging a warning if that fails. It computes the slide's aspect ratio into `num4` and exports the slide at width 128 with height `(int)(128f / num4)`. Last, it sets `FaceFilePath` to `str`, even when the export failed.

Nothing here is broken. The problem is readability. The comments carry the meaning that the names should carry. `ProductName` is the worst case: it is passed straight into `FileInfo`, whose directory is then taken with `GetDirectoryName`, so it is clearly a file path, the presentation's. Anyone reading it as a product label would get the export location wrong. I'm renaming the setting to `PresentationPath`. The locals become `presentationFile`, `baseFile`, `facePath` and `ratio`. The slide local becomes `ixlarelSlide`, which also matches the parameter name that `ExportSlideThumbnail` already uses for the same object.

I could fold the path building into a helper or tidy the nested `ConcatStrings`/`ConcatValues` calls. I'm not doing that here. The point is a pure rename that anyone can check by eye, with the argument order, the numeric arguments and the encoded string lookups left exactly as they are. Restructuring the path logic would mix a behaviour risk into a change that should carry none.

The local renames stay inside their methods, and the new names don't clash with the other locals there (`disposable`, `shape`, `ixlarelShape`, `slideWidth`, `slideHeight`, `basePath`). `RibbonState.ProductName` is different: it is a shared static, so every reader and writer has to move with it, including wherever it gets assigned. That still needs a search across the project. The compiler will flag any missed reference. I should still check for string-based access such as reflection or settings binding, which would not fail to build. The same pass renames other misleading names elsewhere: `ConfigPath` to `ConverterPath`, `SelectedOption` to `DisplayMode`, and the `ShapeState` fields that `ShapeConverter` sets. Those edits have to land together, or the build breaks.

The existing comments stay true after the rename. The export is still attempted after a failed directory creation. The ratio comment about 960 by 540 giving about 1.78 still holds. The width stays at 128 with a truncated height, and `FaceFilePath` is still set when the file may not exist. I'm keeping all of that as it is, because this change is only about naming.

A test should show that behaviour is identical. Given a presentation path and a slide index, `FaceFilePath` should come out the same as before. For a 960 by 540 slide, the export should be asked for 128 by 72. `FaceFilePath` should be set even when the export throws. Shapes whose converter returns null should not appear in the slide's shapes. Any test that sets the shared presentation path needs to use the new property name.